In the input options menu, the left and right stick buffer settings cycle 1, 2, 3, 4, 1, so a buffer of 0 can never be picked again once it is changed. The buffer options should cycle through 0 to 3 so that no buffering is selectable.

Today cases 8 and 9 update `input.ls_buffer` and `input.rs_buffer` with the same formula as the sensitivities, `(value % 4) + 1`. That yields 1 to 4. For the sensitivity, starting at 1 makes sense. For a buffer, though, 0 probably means "no buffering", and it becomes unreachable after the first press. I change the two buffer cases to `(value + 1) % 4`, which cycles 0, 1, 2, 3, 0. I still want to check how the input code reads these buffers. A stored 4 from an old setting would go to 1 on the next press. I keep the cue, `audio.PlayCue(33)`.

The comment in case 3 says every sensitivity and buffer option uses the same pattern, so I rewrite it. It now says the sensitivities cycle 1 to 4 and the buffers cycle 0 to 3. A test should press each buffer option from 3 and expect 0, and press from 0 and expect 1. Sensitivities should still wrap from 4 to 1.